The toolchain probe result is missing things the project-creation flow needs. It never fills in the compiler's target triplet, so the field for it stays empty. It also has no place to keep specs that should replace the detected ones, specs that include the compiler's built-in include directories, or the fact that the chosen language standard forces a CMake project. Callers also have no simple way to tell whether the toolchain targets Apple platforms. All of this needs to be available from one probe result.

Right now the probe result class has a GCCDumpMachineOutput field, but the probe routine that fills in Debugger, Make and HasGDB never writes it. Any consumer that reads it gets null. The compiler version probe already gives a Target value, so I can copy result.CompilerVersion?.Target into GCCDumpMachineOutput at the end of the probe instead of running "gcc -dumpmachine" again. When the compiler probe failed, CompilerVersion is null and the field stays null.

I'm adding three fields with doc comments: CustomGCCSpecs for specs that override the detected ones, SpecsWithBuiltins for specs that also carry the built-in include directories, and ImpliesCMake for toolchains that lack the chosen language standard. The code that sets and reads these lives elsewhere and still needs a look. I'm also adding a computed IsAppleToolchain property. It prefers CompilerVersion.Target, falls back to GCCDumpMachineOutput, and returns false when both are null. Tests should check that the triplet gets copied after probing, that IsAppleToolchain is false when no target is known, and that it is true for a triplet containing "apple".